On-the-fly member recognition works when a member is typed under the first report on a sheet, but typing one under another report (for example report "001" below it) is not picked up. Every report on the sheet should recognize a typed member and add it to that report's row axis.

Today the on-the-fly recognition test only covers one case: with ActiveOnTheFlyMemberRecognition on, a value typed in A3 becomes an EPMOlapMember formula and joins that report's rows. That the existing test only checks the first report suggests the handler probably resolves the typed cell against a single report instead of finding whichever report owns the cell. Because of that, a cell such as E12 under report "001" is likely ignored or matched to the wrong report. I still need to look at the change handler and the code that finds the report for a cell. The fix belongs there: look up the report that owns the edited cell, not just the first or default report.

I'm broadening the test rather than writing a new one. Before the A3 step, it selects E12, types RENT, and asserts that GetRowAxisMembers for "001" gives REVENUE followed by RENT. That pins the order too: the new member is appended after the existing row member. The A3 assertions stay as they are, so the first report's behaviour is still covered. The test name changes to say the typed member can go under either report.